The views report whether a step can be finished with different status values: some say confirmed or cancelled, others OK or error, complete or incomplete, valid or invalid, done or undone. All views and the navigation bar should use one shared finished/unfinished status, so callers read every step's result the same way.

In this view, CanFinish starts with WorkingStatusType.Confirmed. bCanFinish is hard-wired to true, so it always returns Confirmed. The else branch would return Canceled and set rsMessageText to cs20.S20635, but it is never reached. Other views answer the same question with their own members: OK/ERROR, Complete/Incomplete, NotValid/Valid/Invalid. The navigation bar sets step status with Done/Undone. Code that compares these results has to know which view uses which name, and that comparison can easily go wrong.

I am reducing the enum to three values: UNDEF, UNFINISHED and FINISHED. I am not keeping per-view aliases, because aliases would carry the same ambiguity forward. Here Confirmed becomes FINISHED and Canceled becomes UNFINISHED. The message text and control flow stay as they are. Every other view and the navigation bar have to move to the same values, and any remaining uses of the old names still need a check. A test should confirm that CanFinish returns FINISHED and leaves rsMessageText unchanged.